When QM.EXE is started with /register or /unregister, as the installer and shell do, it ignores the switch and opens its main window. Its COM local-server registration is never written or removed. It should update the registration and exit without showing a window, so installs and uninstalls finish unattended.

Today `Main` ignores `args` entirely and always builds the `Form` titled with `QuestionnaireControl.ModuleDisplayName` at 800×600. A /register run therefore blocks on a window and leaves nothing under the class ID {A54D2EA5-09F8-43DE-BDF1-DFC943D8FAB4}. The installer probably launches QM.EXE this way, through the path that RegisterModule builds. So I check `args[0]` before the form is created. For /register I create `CLSID\{…}\LocalServer32` under ClassesRoot and set its default value to `Application.ExecutablePath`. That makes the exe record wherever it actually lives, rather than a path that someone else has to compute. For /unregister I remove the whole CLSID key. Then I return.

Uninstalling twice, or uninstalling something never registered, must not throw, so `DeleteSubKeyTree` gets `throwOnMissingSubKey` set to false. Only the first argument is matched, and it is matched exactly. Any other arguments still open the window as before.

A test should run the exe with its own registry and check two things. After /register, the localserver32 key under the class ID holds the exe path. After /unregister, the class ID key is gone. In neither case should a window stay open.